The touch handlers in TchDetection and several sibling scripts carry clutter. A throwaway local `swit` is compared against `AppController.isPaused`, and `collider2D` gets a redundant cast. That makes simple conditions hard to read. I want them written plainly, with the same behaviour as today.

Right now `Update` in TchDetection declares `var swit = true` only to test `AppController.isPaused != swit`. That is just "not paused" spelled in a roundabout way. It also casts `this.collider2D` to `UnityEngine.Collider2D` before comparing it with the result of `Physics2D.OverlapPoint`. The cast looks unnecessary, so I'm dropping it. I'm writing `!AppController.isPaused`, which is equivalent as long as `isPaused` is a bool, and that is what the comparison with a bool local suggests. The touch-count, phase and `Detected` conditions stay exactly as they are, and so does the indexing into `ArrangedObjects` by `ButtonNo`.

The same pattern appears in StillObjectsActiveByTouching, ItemDrag, Tch and CleaningToolSelector. Tch and CleaningToolSelector also copy `ButtonNo` into a `btnno` local, compare `SoundChk` against `swit`, and pass `1*0` to `playSound`, and StillObjectsActiveByTouching also copies `ButtonNo` into `btnno`. I'll tidy those consistently. In ItemDrag the `(int)` cast on `layerToDetect` probably goes too; I should check that the field's type converts implicitly. A test should confirm that taps are still ignored while paused and that the same object activates on Began and Moved touches.